When I create a new address in an empty database (on Mono) and then move on, the new record is not saved. The ADR table stays empty, or the record is lost. A new address should always be stored, with its own number, even when its other values look unchanged.

Right now `Commit` on `ChangeTracker` walks over every `ChangedProperty` and drops each one whose current value equals `ValueBefore`, counting Nothing the same as "". It does this because Mono's bindings write every shown value back. The trouble is that a new record also loses its ID entry this way. That happens probably when NewAdrCreation sets the ID to a value that compares equal to the before value, or when the bindings later write it back. Once every entry has been removed, `Me.Changed` is false, no Commit action is raised, and the new row is never inserted.

I don't want to remove the unchanged filtering, because that filter is what stops spurious updates. I'll exempt the "ID" property from it instead, since setting ID marks a record as new. The comment needs updating to say so. A test should create an address in an emptied ADR table and then a second one. It should check that both are saved, with AdrNr 1 and 2 and their Suchname values.